The type-ahead suggestion list on the task record control breaks when a user types characters that mean something in a regular expression, such as "(", "+", "?", "*" or ".". Some inputs throw exceptions and others match the wrong text. Long suggestions can also crash or come out the wrong length when the control trims them to fit the column width with "...". Suggestions should match exactly what the user typed, and long results should be cut to the column length without errors. This matters because the lookup is used while typing and an exception breaks the field.

The suggestion code builds several Regex objects by joining AutoTypeAheadWordSeparators or @"\S*" directly with prefixText. When the user types "c++" or "(a", that text is read as a pattern and not as literal characters. A malformed pattern throws ArgumentException, and a valid one may match something other than what was typed. The fix is to wrap prefixText in Regex.Escape in all three places: the look-ahead regex, the look-behind regex, and startIndexLookupReg. Escaping is better than checking the input and refusing "special" characters, because users really do type those characters, and the separator part must stay a pattern while the prefix stays literal.

There is also a guard on the character lookup. The code does resultItem[startIndex] before checking that a match was ever found. The comments suggest startIndex stays at a default when nothing matches, and I think that default is probably negative when the separator regex fails. In that case the index throws. I'll add a startIndex >= 0 check before the indexer. I still need to confirm where startIndex is set earlier in the method.

The truncation branches are the bigger bug. String.Substring takes a start position and a length, but two branches pass an end position as the second argument. When startIndex + prefixText.Length == columnLength, the code calls Substring(startIndex - columnLength, startIndex). The start there is negative or zero, and the length is wrong. That case means the match ends exactly at the column edge, so the right output is the first columnLength characters followed by "...". The tail branch calls Substring(resultItem.Length - columnLength, resultItem.Length), which always runs past the end of the string. It should take columnLength characters from that start point. Its condition also compares the remaining length against upperHalfOfColumn. It should compare against the space left after the half-column before the match, which is columnLength - upperHalfOfColumn. That way the tail view is used only when centring would run off the end. The branch for startIndex <= upperHalfOfColumn and the final centred branch do not change.

Further down, newLineStartFound comes from an IndexOf of prefixText in formattedResultItem. After truncation the prefix may have been cut out of the string, and IndexOf then returns -1. The newline-splitting code that follows probably uses this value as a position in the string. I'll clamp it to 0 so the search starts from the beginning and never uses a negative index.

There are edge cases to keep in mind. Escaping changes nothing for plain letters and digits, so ordinary searches behave the same. With an empty prefixText, Regex.Escape returns empty, which is the same as before. Strings no longer than columnLength still come back unchanged. The exact-edge case now ends in a trailing ellipsis, just like the near-start case.

Tests should cover several cases. Prefixes such as "(", "a+b", "." and "?" should not throw, and they should match only literal text. For example, "." must not match every word. For truncation, pick strings longer than columnLength and place the match exactly at the column boundary, near the end, near the start, and in the middle. The output length should be columnLength plus the ellipsis characters, and nothing should throw. One more case: a result where the prefix is not found in the trimmed text, combined with embedded "\r\n", so the newline handling runs with the clamped index.